Reading a text stream through the stream wrapper goes wrong when the text has characters that take more than one byte in the system default code page. Read asks the text stream for up to `count` characters, but it then copies every resulting byte into the caller's buffer. It can overrun the requested range, write past `offset + count`, and return more bytes than asked for. Read must never write outside the caller's range or return more than `count`. Any bytes that did not fit must arrive, in order, on later reads, so the whole text comes through intact.

Right now Read loops while `read < count` and the stream is not at its end. Each pass asks `_txtRdr.Read(lim)` for `lim = count - read` characters and encodes them with `Encoding.Default`. It then copies the whole byte array to `buffer[offset + read]`, adding its full length to `_position` and `read`. The comment already admits the mismatch: the limit is counted in characters, but the copy is counted in bytes. With multibyte characters the copy can run past the caller's slice, or past the array, and the return value can exceed `count`. That breaks the Stream contract, and readers such as StreamReader depend on it.

I can't ask the text stream for bytes, and guessing a safe character count from the encoding's maximum byte size would be fragile. Instead I keep the encoded bytes in a `_pending` buffer with an index. Each pass copies at most `lim` bytes from it and clears it once it is drained. A new chunk is fetched only when nothing is pending. End of stream is still signalled only by an empty or null string from the text reader. Leftover pending bytes therefore still get handed out on later calls before `_eos` becomes true, because `_eos` is set only on a fetch with nothing pending. `_position` now advances by bytes actually delivered.

A test should read a file of many two-byte characters with a small count and an offset. It should check that exactly `count` bytes come back and that the byte just after the range stays untouched. Reading the rest with a StreamReader using `Encoding.Default` should then rebuild the original text exactly.